When several panels are polled, one panel's communication failures count against all of them. A single unreachable panel can get a healthy panel marked offline, or a good read on one panel can hide another's failures. Each panel's offline status should depend only on its own consecutive failed reads.

Right now `comm_fail_counter` is a single static int on `Form1`, but the polling loop reads each panel by `system_index` and sets `Is_Panel_Connected[system_index]`. Any successful `Read_TCP` resets the shared counter to zero, and any failure increments it until it reaches 5. A panel that keeps failing can therefore stay "connected" forever if another panel succeeds in between. The reverse also happens: once the counter reaches 5, the next failure of any panel marks that panel offline, even if it has only just started failing. The fix is to make the counter per-panel, as an int array sized `MAX_NUM_SYSTEMS` and indexed by `system_index`, which matches how `Is_Panel_Connected` is already keyed.

The threshold logic itself stays the same, and the comment is updated to say the counting is per panel. The counter is still not reset when a panel goes offline. The test fixture currently resets `Form1.comm_fail_counter = 0` and now has to clear the array instead. Other uses of `comm_fail_counter` across the project still need a look. A test should check two things. Five failures on one panel, mixed with successes on another, must not mark the first panel offline until its own sixth consecutive failure. A success on one panel must not reset another panel's count.